The HL7 v3 data types that FICR_MT900101NL01AanspraakZVW holds (CS, CV, BL and the typeId and templateId types) each carry generated attribute properties such as code, codeSystem, value, valueSpecified, root and extension. Nothing in the project reads them, so they are dead weight that readers still have to check. They should go so the classes only say what is used, in step with the wider cleanup of unused members elsewhere. The message type's own properties must keep their types, so its shape and XML namespace stay the same.

Today each of these five small classes holds generated backing fields and public properties marked XmlAttribute: a code on CS, code and codeSystem on CV, a bool value with an XmlIgnore'd valueSpecified on BL, and root and extension on both anonymous infrastructure types. The comment at the top presents them as the types FICR_MT900101NL01AanspraakZVW holds, "with the attributes that its fields carry". As far as I can tell no caller reads or sets any of these members. They only cost attention: anyone tracing what the grouper uses from the message has to confirm they are unused each time.

I want to remove the members but keep the classes. The message type's properties are declared with these types, and the classes carry the Serializable, GeneratedCode and XmlType attributes with the "urn:hl7-org:v3" namespace. Deleting the types would break those declarations and change how the message maps to XML. An empty class with its attributes intact is the smallest change that keeps the outer shape. Regenerating the whole file from the schema with fewer members would pull in far more churn than this cleanup warrants. I will also rewrite the header comment to say these are the types of the message's properties and that their members are left out because nothing reads them. Otherwise the comment promises attributes that are no longer there.

The edge case is serialization. When XmlSerializer reads a message, it probably just skips attributes it no longer has a property for, so reading keeps working and only drops values nobody used. Writing is different. If anything serializes these objects, code, codeSystem, root, extension and value would disappear from the output. BL's valueSpecified already controlled whether value was written, and that control goes with it. That still needs a look across the project before I call this purely a deletion. So does any reflection-based or data-binding use of these property names.

Nothing else in this file should need to change. The related cleanup in other files is separate work: unused usings in the tests, a helper made private, the unused Resultaat on InputBoxResult, and the Quotes flag on the MySQL date helpers. It does not depend on this file.

A test should pin down that an FICR_MT900101NL01AanspraakZVW message with these elements still deserializes without error through XmlSerializer. It should also check that the fields the grouper actually reads come through unchanged. If any output path serializes the message, a test should also fix what that output is expected to look like now.